The ad network debug logging embeds string literals inside interpolation holes, as in $"{TAG_A}.{"didFetch"}", or concatenates two constant strings. That is noisy and hard to read. The event names should be written straight into the message text. Logged output must stay exactly the same.

In the AdBuddiz rewarded video setup, each handler builds its log tag as $"{TAG_A}.{"didFetch"}" and the same way for didFail, didComplete and didNotComplete. The inner hole only inserts a constant literal, so the braces add nothing but visual clutter. Putting the name directly into the template, as in $"{TAG_A}.didFetch", yields the identical string. The log0 and log calls, their arguments and the err parameter stay as they are. I keep the TAG_A interpolation, because that is a real value. I don't rename the events or switch to nameof: these are plain event names, and nameof would change what is being referenced.

The same pattern appears in the other ad network files: Supersonic, Inneractive, Smaato, Smaato video, and the FlyMob-style listeners. I'll clean those up in the same pass. Where nameof or prefix holes carry real values, I leave them alone. Any test should assert only that each handler logs the same text as before, for example "AdBuddizRewardedVideoManager.didFail" together with the error.